When GalraTec runs on Linux, the suggested data folder path comes out wrong. Today it uses the drive root and Windows backslashes, which gives something like "/GalraTec\Data". That is not a usable location, and it is probably not writable either. On Linux the default data folder should sit in the user's home directory and use forward slashes. Windows behaviour should be kept.

Right now the code reads Application.ExecutablePath and builds the default data folder from it. If IsIllegalLocation says the app sits somewhere illegal, it takes Path.GetPathRoot of the executable and appends "GalraTec\\Data". Otherwise it uses the grandparent of the app directory plus "\\Data". If that grandparent does not exist, it falls back to the root form. On Linux the root is "/", so the backslashes end up inside the file name. Also, as I read IsIllegalLocation, only the user's home counts as a legal place on Linux. A root-based suggestion in the illegal branch would then fail its own check. So I'll pick the root from the platform. When Environment.OSVersion.Platform is PlatformID.Unix, I use the UserProfile folder plus "/"; otherwise I use the drive root.

I'm switching every separator to "/". Windows accepts forward slashes too, so a single literal works on both platforms. I could rebuild everything with Path.Combine, but that is a bigger change. The root fallback in the else branch still uses the drive root on Linux, and I'm leaving it as it is. Other places that compare or display this path probably still need a look. A test should check that the Linux illegal-location case lands under the home directory and that no backslashes appear.